The packet-building code has needless noise. IP octets copied into bytes 17–20 are cast to byte even though they appear to be bytes already. The send routine stores the hex dump in a local that is used only once, for a debug line. Tidy both spots without changing the bytes sent or the debug output.

When the header is filled in, each of the four elements of cutInfo._DeviceProvision.pIP goes into mData[17] through mData[20] with an explicit (byte) cast. pIP is probably already a byte array, so the cast does nothing and only suggests a narrowing that isn't happening. I want to check the field's type before dropping the casts. If it is byte, the assignments compile unchanged and produce identical bytes. If it turns out to be a wider type, the compiler will refuse the plain assignment, so a wrong guess cannot slip through silently. The comment that pIP needs at least four elements still holds.

In the send path, the local Hex is built from UtilCover.byteToHexStr(cmdData, cmdData.Length) and read only by the next Debug.WriteLine. I'll pass the call straight into the WriteLine, so the "Send  " prefix and the dumped bytes stay the same. Nothing else in the file needs to change. A test that checks the framed output for a known cutInfo, including the IP bytes and the XOR check byte, should come out byte-for-byte the same.